When a user saves a project by hand, the shell pauses that project's auto-save and resumes it once the manual save finishes. Nothing checks what happens to an edit made just before the manual save. If its quiet gap runs out while auto-save is paused, two things can go wrong: the edit could be saved in the middle of the manual save, or it could be dropped and never auto-saved. We want a test that shows such an edit is not saved during the pause and is saved once auto-save resumes.

According to its comment, ProjectShell.SaveAsync pauses the project's auto-save before a manual save and resumes it afterwards. The auto-save manager waits for a quiet gap after each edit before it saves. The risky case is an edit whose gap ends while the manager is paused. The manager must not start a save then, because that would overlap the manual save. It also must not forget the pending edit, or the change would never be auto-saved. I want a test that pins down both halves, so that later changes to the pause logic cannot break either one without failing a test.

The manager is ZenlaNia.Citavi.Shell.AutoSaveManager, and the test cannot reference it directly. So the test gets the type from the Program assembly and uses reflection for everything: the constructor, the Start, Pause and Resume methods, and the StateChanged event. I construct it with the opened project, a null shell and a 50 ms quiet gap so the test runs quickly. With no shell, the save probably ends in an error right after the Saving state and writes nothing. That is fine, because the test only needs the Saving state to appear. I subscribe to StateChanged with a delegate built for the event's actual handler type. Each state name goes into a ConcurrentQueue, since the event is probably raised from a timer thread.

To simulate an edit without a UI, I call Project's non-public RaiseEntityPropertyChanged on the first reference. Then I pause right away, before the 50 ms gap can pass. I wait 500 ms, which is well past the gap, and assert that no "Saving" state was recorded. After Resume, I poll every 20 ms for up to 10 seconds until "Saving" appears, then assert that it did. A generous deadline with polling is better than a fixed sleep, because it is less brittle on slow machines.

For setup, I create a desktop engine whose folder is a fresh temp directory, and I copy the sample project to a new file name so the shipped sample is never opened or changed. The copy is deleted in a finally block even if an assertion fails. The manager is disposed and the project closed on the success path. This is a test-only addition; if the manager already behaves as described, no production code needs to change.